The UI tests wait for asynchronous app work by hand-writing the same polling for-loop over and over, each with its own limits and slightly different conditions. I want a single shared bounded wait in the test project so these waits read clearly and behave consistently across test files.

In this editor test, three waits are open-coded for-loops. Each polls every 10 ms up to 500 times: first for peaks to exist and the editor to be idle, then for unsaved changes to appear after the fade-in, then for them to clear after the save keystroke. Other test classes repeat the same shape with different tries and step sizes, and EditorJobsTests already has its own private Until helper. The duplication makes it easy to invert a condition when the loop has to be written as "keep waiting while not done".

I'll add a small internal static helper to the test project that takes the positive condition, a try count and a step in milliseconds, and returns whether the condition held at the end. Each loop then states what it waits for, not the negation. Tries and step stay explicit per call, so timing is unchanged. Call sites, including EditorJobsTests's private Until, switch over. The returned bool goes unused for now. Tests keep asserting on the observed state afterward, so a timeout still fails the same way it did before.